The DNP writer still uses bare numbers where the format already has names: the root header's first link byte is seeded with a literal 1, and the parent's disk ID is copied from fixed offsets 22 and 23. The values should come from the format's existing definitions, so the writer cannot drift from them, without changing the images produced.

When a new image is created, the constructor reads the root link back from the header sector, so the writer seeds it first. It sets link[0] to the literal 1 and link[1] to the sector after the BAM area. Creating a subdirectory copies the root header's two disk ID bytes from rootHeader[22] and rootHeader[23]. Yet the same WriteNameIdBlock call already takes DnpImage.HeaderDiskId as its ID offset, and the seeding already addresses the header as HeaderT/HeaderS. Both literals are duplicates of values the code has already named. I'll seed link[0] with HeaderT and read the ID at HeaderDiskId and HeaderDiskId + 1.

This only holds if HeaderT is 1 and HeaderDiskId is 22. That is probably the case, and I'll confirm it before making the edit. Any difference would change the output bytes. Tests should check two things. A freshly created image must have its header link pointing at HeaderT and the first directory sector. A new subdirectory's header must carry the root disk ID unchanged.